The GDPR view model carries misspelled names: the flag that controls whether consent can be cancelled is spelled "Cancle", and the backing field for the owner text is spelled "owener". These typos make the code harder to search and read, and they spread into bindings that refer to the public property. The names should be spelled correctly, with no change to when cancelling or setting consent is offered.

In this view model, Initialize sets the cancel flag to true and CanSetGdpr to false when the parameters contain IsDetailPageParameter. Otherwise it does the reverse. After that, GdprSettings.DisabledRevoke in the global system settings forces the cancel flag back to false. The logic is fine, but the flag is spelled CanCancleGdpr with a backing field _canCancleGdpr, and OwnerPrint is backed by _owenerPrint. I want to fix the spelling only, with no change to behaviour, as part of a wider naming cleanup across the view models.

The private fields are easy because the compiler catches every reference to them. The public property is different. CanCancleGdpr is almost certainly bound from the page markup, and a binding path is just a string. If I miss one, the build still passes and the cancel control quietly shows the default value. So after renaming to CanCancelGdpr, I need to search the whole project, including XAML and any nameof or string uses, for "CanCancleGdpr" and update every hit. I could keep the old name as an alias instead, but that leaves the typo in place and gives two names for one state, so I'm doing a clean rename.

A test should check that behaviour is unchanged. With the detail parameter and DisabledRevoke off, CanCancelGdpr should be true and CanSetGdpr false. Without the parameter, the two values should be reversed. With DisabledRevoke on, CanCancelGdpr should be false whether or not the parameter is present. OwnerPrint should still return whatever value is set through its private setter.